The code still refers to the Delphi runtime under the Elrevia namespaces: Elrevia.Vcl, Elrevia.Delphi and Elrevia.Delphi.Units. Those need to point at the Borland namespaces instead, in every using directive, alias, TUnitName attribute and fully qualified call, so the sources resolve consistently against the Borland runtime.

Right now the pixel-store Dbx2 class imports Elrevia.Vcl and Elrevia.Delphi. It aliases unit2 to Elrevia.Delphi.Units and tags itself with Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisLayerPixelStoreDbx2"). The same prefix turns up across the projection, MapInfo and pixel-layer sources. It appears in using lines, using static imports, attributes and inline qualified calls such as Units.System.Sqrt, Cos, Sin, TruncToInt64 and Math.Hypot. The runtime these should bind to lives under Borland, so the fix is a consistent namespace swap.

I only replace the prefix and keep the unit-name strings, the class names and the unit3 alias to LorlaRel.NDK.Units untouched. An alias-only approach, remapping Elrevia to Borland in one place, would not work. C# using aliases are per file, and the many fully qualified references would still break. Some files pack everything onto one line, so I need to catch every occurrence there, including the using static ones. Afterwards a full build should show no remaining Elrevia references. A test would probably check that the TUnitName attributes still resolve and report the same unit names.